Three problems on the item edit screen. If a save in percent-discount mode is refused and the user saves again, the discount is converted from percent a second time and comes out too small. A new item without a picture fails when its image folder does not exist yet. Typing an existing item's code keeps the tax ticks from the previous item, so the wrong taxes show and are saved.

In the save command, when DiscountType is Percent, Item.Discount becomes RetailPrice × Discount / 100. For price 50 and 10 percent that stores 5. But DiscountType stays Percent, so when a save is refused and the user saves again, 5 is read as 5 percent and is reduced again. Skipping the conversion on a retry would need a separate flag to track. It is simpler to switch DiscountType to Money right after converting and raise change notifications for DiscountType and Item. The screen then shows the stored money amount, and any later save passes it through unchanged. For thumbnails, the folder comes from the item count divided by 200 under the app data image folder. CreateItemPicture does not create that folder, so a fresh install, or each new block of 200 items, fails. Calling Directory.CreateDirectory on the path first covers this, and it does nothing if the folder already exists.

When a typed code matches an existing item, Item is swapped, but the Checked flags on Taxes are left as they were. The existing code then goes on to handle Item.Taxes, presumably ticking the matching ones, but stale ticks survive. I clear every Checked flag first. I assign a new list, not just the mutated objects, so the view redraws; this probably relies on the Taxes setter raising a change notification, which I still need to confirm. Tests should check that a percent save followed by a refused save and a second save keeps the same money discount, that a new item gets a thumbnail when its folder is missing, and that switching items by code shows only the new item's taxes.